Overlay and loading-block handling in the Scene helper is padded with fallbacks for cases that probably never happen: overlays whose handler is a popup rather than a scene, and loading blocks lacking a text component. This hides real setup mistakes. Each overlay should simply be entered as a scene, and each loading message set directly, so a wrongly built overlay or block fails loudly.

Right now ShowOverlay looks for an IGameScene handler on the root and calls OnEnterScene; if there is none it tries IPopupWnd and calls OnEnterPopup, and if neither exists it quietly does nothing. The loading-block code only sets Text when loading.message is not null, and adds a TextMesh to the message object first if one is missing. Both are defensive branches for layouts that the project's overlays and loading prefabs probably never have, and that is the real issue: a broken overlay is skipped silently instead of surfacing. I will keep one path, calling Handler<IGameScene>(root).OnEnterScene(param), and set loading.Text = message without guards, so a missing handler or text component fails at once. This matches the same trimming of null checks and unused options elsewhere, such as in the left side menu and the sound manager.

I still need to check that every overlay name passed to ShowOverlay has an IGameScene handler, and that loading prefabs carry their message and TextMesh. A test should open an overlay with a parameter and check that the scene received it, and show a loading block and check that its message text appears.